Reusing the same TXT or SRT exporter for a second export does not produce a clean second file: its text can still hold output from the earlier call. Separately, an SRT export for chosen speakers with no speaker list given does not stop with a clear error. Each export should write only its own content, and the missing list should be refused before any file is written.

The TXT and SRT exporters each keep a `strBuild` StringBuilder as a field. `tuples` and `OrigianTuples` are recreated on every call, but `strBuild` never is, so a second export on the same instance appends to whatever the first one left. In TXT, the comment already says lists are rebuilt each time, but it says nothing about the builder. SRT has a second problem: `TransToSrt` is void and swallows its exception after logging, so a failed write still reports success and opens Explorer anyway. SRT also never checks `IsExportAllUsers` against a null `UserList`. In TXT, the loop over `CheckExportParam` keeps running after an error, so a later input that passes hides an earlier failure.

My plan is to clear `strBuild` at the same point where the tuple lists are reset, rather than creating a new exporter per call, because callers probably hold on to one instance. The null-list check should return `ERR_NULL_LIST` before any parsing happens. `TransToSrt` should report its failure and skip opening Explorer when it fails. The TXT loop should break on the first error. The tests should check that two exports from one instance produce identical files for both TXT and SRT, and that the refused SRT case leaves no output file behind.